The shared SQL helper that the data-access classes call for opening and closing connections, counting rows, reading max IDs, running queries and filling grids is being renamed across the project. The corporation data class still calls it under its old name, `melrator_sql`, through `pub`. Once the helper carries only its new name, this class no longer builds and the whole library fails with it. The corporation class should call the helper under its new name, and it must behave exactly as it does today for checking duplicate titles, deleting, reading, listing, filling the grid view and saving.

Every call to the SQL helper in the corporation class goes through `pub.melrator_sql`. `CheckDupCorp` calls `CheckSQLTrue`. `DeleteCorp` calls `ExecuteQuery` before it removes the folder. The single-row reader and the list reader use `OpenCnn`, `CloseRead` and `CloseCnn`, and the list reader also uses `GetCount` to size its array. `PopCorpGridView` calls `PopGV`. The save method uses `GetMaxID` to assign a CID when the value is -2, and `CloseSave` after `adp.Update`. The class holds no SQL helper logic of its own. It is purely a caller.

The helper is moving to the name `sdr_sql`, and the comment, coupon and company classes are being updated to match. The old name probably stops existing once the rename lands, so any reference left behind is a compile error, not a quiet fallback. This class has to move in the same step as the rest.

I could keep a forwarding member called `melrator_sql` that points at the new helper, and leave this file alone. I'd rather not. It leaves two names for one object, and the old one would keep appearing in new code copied from here. The change is mechanical and contained, so swapping each `pub.melrator_sql` for `pub.sdr_sql` is clearer. I keep the `pub.` qualifier exactly as this class uses it, even though the comment class calls the helper without a prefix. How each class reaches the helper isn't part of this task.

Every call keeps the same arguments in the same order. That includes the `true` flags, the `ref blnOpenHere` pairing, and `ref err`. `GetMaxID` has at least two overloads in use. This class calls the one that starts with the table name, `"tblCorp", "CID", 0, 0`, while comments and coupons pass a CID first. I need to confirm the renamed helper still exposes that table-first overload with the same signature. Otherwise the call binds to the wrong overload or fails to compile. The connection handling must also stay exactly as it is: `CloseCnn` in each `finally` still only closes what that method opened, and the count-then-read sizing stays as it is. I'm changing names only, so the SQL strings, the `-2` sentinel and the recursive folder delete all stay as they are.

Beyond this file, I need to search the whole project for any remaining `melrator_sql` text. That covers other data classes beyond the ones already updated, code-behind pages, and any configuration or comments that mention it. If the helper is declared on `pub` as a field or property, its declaration has to carry the new name. The other classes' calls have to match it too.

For testing, the main check is that the library builds with no reference to the old name left anywhere. After that, the behaviour should match what it was before the rename. A duplicate title is still detected while the company's own CID is ignored. Deleting removes the row and then the folder. Reading an unknown CID gives back an empty corporation object. Listing an empty table returns null. Saving with CID -2 gets one more than the current maximum and inserts, while saving an existing CID updates that row. Each of these should also leave a connection that was open on entry still open afterwards.